Customers whose birthday or wedding date is unknown are stored with the placeholder date 1753-01-01. They still receive automatic birthday and anniversary text messages. Solar-dated ones are greeted as if born or married on January 1, and lunar-flagged ones on the lunar new year's day. This happens in the wedding-dress, baby and portrait service lines. These customers gave no date, so the greetings are wrong and embarrassing. Customers with no real date should get no birthday or anniversary message. Customers with a genuine January 1 date must still be greeted.

Every reminder query in this class filters customers through View_tb_ErpCustomer with a guard meant to drop rows that have no date. For birthdays the guard reads (Cus_Birthday is not null or Cus_Birthday!='1753-01-01 00:00:00.000'), and for weddings it is the same test on Cus_DayForMarriage. The OR defeats it. A row holding the 1753-01-01 placeholder is not null, so the first half is true and the row passes. In practice the guard only keeps real nulls out, and the comparison to the placeholder does nothing.

For solar birthdays and solar anniversaries, the query compares substring(CONVERT(varchar(8), ..., 112),5,9) against targetMonthDay. A placeholder row yields 0101, so every such customer is matched when the lead-adjusted target falls on January 1. For lunar rows the query has no date filter at all. Each row is converted in memory, so a placeholder flagged as lunar is probably read as lunar month 1 day 1 and fires on the lunar new year. The wedding-day queries compare the full date with the year, so the placeholder can hardly match there. I still want the same guard in every query.

The fix is to make the guard a conjunction: is not null and != '1753-01-01 00:00:00.000'. In SQL a NULL date makes the inequality unknown, so null rows stay excluded as before, and placeholder rows are now excluded too. I could instead skip placeholder rows in C#, inside each row loop. That would only help the in-memory lunar paths and would still pull useless rows. It would also leave the solar queries to be patched separately. I could also change the stored data to use NULL, but that reaches into other screens that write the placeholder, and it is a larger change than this bug calls for. Correcting the existing guard in place fixes all paths the same way.

The same guard is copied into fifteen queries. They cover the solar birthday, lunar birthday, wedding day, solar anniversary and lunar anniversary checks for the Dress, Baby and Portrait service types, and each one needs the same edit. The lunar anniversary comments already say the guard checks Cus_DayForMarriage, the column converted below. That stays true, and the guard now does what those comments imply. Nothing else in the filters needs to change for this bug. The Cus_Type exclusion, the lunar flags, the telephone check and the service LIKE all stay as they are.

Edge cases: a customer really born on January 1 of any year other than 1753 must still be greeted, and the conjunction keeps them. A NULL date was already excluded and stays excluded. Only an exact 1753-01-01 00:00:00.000 value is treated as the placeholder.

A test should insert two placeholder customers, one with Cus_BirthdayLunar 0 and one with 1, plus one customer with a real 1990-01-01 solar birthday. All three should have telephones and the Dress service type. It should set the CustomersBirthday lead time so the target lands on next January 1. It should run AutomaticallySentWedding, then repeat with the target on next year's lunar new year's day. Afterwards, the birthday records in tb_ErpSMSRecord, where Smsr_BirthdayMarriage is '0', should hold exactly one recipient: the real January 1 customer's number. That pins down both the solar and the lunar path, and it checks that genuine January 1 birthdays still get their greeting.